In the web browser bridge's Vault handlers, two local variable names are misleading. The list of file names read from the input stream is called as if it held messages, not paths. The property column count is named as if it were a list of properties. Rename both so the names say what the values are. Keep behaviour and the wire format exactly the same, so later readers don't misread the protocol code.

The file-status handler reads an Int32 count from the input. It then reads that many strings with _ReadString into a List<string> named vectorOfFileMsgs and passes the list to HomeBaseVaultCommands.GetVaultStatusOfFiles. The values are file names, not messages, and the "vector" prefix is unclear now that the comment says it was changed from an array to a List. So I'll call it fileNames. In the property-columns handler, the int returned by GetVaultPropertyColumns is called vlProperties. That looks like a collection, but the value is written as a single count that covers both propNames and propDisplayNames, and it gates whether either list is sent. propertyCount says that plainly.

This is purely a rename of locals, so nothing else in the file or project should need to change. Both names are scoped to their methods, but I still need to check each method body for any later use of the old names and update those too. I'm not touching the write order, the `> 0` guard, or the bool-then-lists reply layout. A serialization test for these two handlers should pin the byte layout: the bool followed by count-prefixed valid and display path lists on success, and the single count followed by all names then all display names. It should give identical output before and after.